The recall-order storage still lives in the old FENTEVEX storage namespace and reacts to the old database-clear event. The rest of the storages are moving to MOT, so this one must follow. Otherwise it breaks the build or stops emptying its recall cache when the database is cleared.

This storage sits in the FENTEVEX.Storage namespace and imports FENTEVEX.DB, FENTEVEX.Storage.OM, FENTEVEX.Synchronization and FENTEVEX.Storage. In OnDBEvent it checks e.EventType against FENTEVEX.DB.DatabaseEvent.Type.DatabaseClear and then clears RecallOrders and resets _initialized. MOT.DB now defines DatabaseEvent holding a separate DatabaseEventType enum, and MLDatabase.ClearAll raises DBCleared. The other storages have already moved to MOT.Storage and compare against DatabaseEventType.DBCleared, while the form managers in MOT.Managers.Form compare against ConfigReceived. Once the old types are gone this file no longer compiles.

I move the namespace and the DB, Storage.OM, Synchronization and Storage imports to MOT. I compare against MOT.DB.DatabaseEventType.DBCleared, fully qualified as the file already did, so the reference stays unambiguous while some FENTEVEX imports remain. FENTEVEX.Query, Communication and Sql.sync stay as they are, though another storage already imports MOT.Query and MOT.Sql.sync. Callers that refer to this class through FENTEVEX.Storage probably need a look. A test should raise DBCleared through ClearAll and check that RecallOrders is empty and the storage initializes again.